The field metadata attributes across the SDK type classes pass their type argument as an explicit cast of null, written sometimes as `(System.Type)null` and sometimes as `(global::System.Type)null`. The casts add clutter and make the attribute lines inconsistent from file to file. These should read uniformly with a plain `null`, and the metadata each field reports at runtime must stay exactly the same.

Every `EbxFieldMetaAttribute` usage I'm touching, such as on `__Id`, `Dest`, `Title`, `Desc` and `Asset` here, passes its third positional argument as a cast null, followed by `false, 0` (or `true, 24883` in one list case). The cast only matters if the compiler needs it to choose between overloads. The third parameter is probably typed `System.Type`, and nothing else should take a different reference type in that position, so a bare `null` would resolve to the same constructor. Before I rely on that, I still need to look at the attribute's constructors. If any overload accepts another reference type at that position, a plain `null` would become ambiguous and fail to build. In that case the cast would have to stay.

I'm dropping the cast entirely rather than standardising on the `global::` form. The `global::` prefix only protects against a namespace named `System` shadowing the real one, and with no type name written at all that concern goes away. I'm deliberately leaving the other arguments alone, including the mix of `8u` and `8` literals and the hash and index attributes, so the emitted values don't shift. This has to be done consistently in every file that uses this form, not just this one. A test should load these types through reflection and assert that each field's attribute still reports a null type, the same numeric id and offset, the same flag and the same trailing value. Beyond that, the whole SDK compiling cleanly is the main check.